The getters for name, density, mass unit index and distance unit index each copy the field into a local variable of the same name before returning it. This adds clutter and shadowing that makes the class harder to read. The getters should return the field value directly, with no change in behaviour.

Today getName, getDensity, getMassUnitIndex and getDistanceUnitIndex each declare a local with the same name as the field, assign this.field to it, and return the local. The result is correct, but the shadowing local adds noise and tempts a reader to wonder whether something else happens in between. Returning this.name, this.density, this.massUnitIndex and this.distanceUnitIndex directly gives the same value with no intermediate step. I keep the methods virtual and leave their signatures as they are, so any overrides and callers are unaffected.

There are no edge cases here. The fields are read once either way, and no conversion or copying happens. The clone method below, with its JavaThrownExceptions and JavaFlags attributes, stays untouched. Similar patterns probably exist elsewhere and still need a look. A test only needs to confirm that each getter returns the value that was set on the object, including after a clone.